The project does not build because several nested types inside the partial StructureTelemetry class are declared more than once across its files. HudPlayerHitbox, HudHitWarningContext, HudMeshShape and IronBootsTarget in this file each have a competing definition of the type or its members elsewhere. The compiler rejects these duplicates. The goal is a clean build where each type and member has exactly one active definition, with behaviour unchanged: same equality, same defaults, same accessibility. The duplicate text should stay in the source rather than be deleted.

StructureTelemetry is split over many partial files. Several of them repeat the same nested records. HudPlayerHitbox is the clearest case. Here it is a positional readonly record struct whose four properties are also written out explicitly and initialised from the same-named parameters. Another part declares the same struct again, with a hand-written constructor and the same properties. Neither declaration is partial, so the compiler sees two types with one name. Even if they merged, the properties would still clash. HudHitWarningContext, HudMeshShape and IronBootsTarget have the same problem, and so do sibling types in other parts such as HudModifierStep, HudModifierForce, MapPathWorld and ActiveContact.

I will make HudPlayerHitbox partial in both places so the declarations can merge. Then I will keep one active copy of each member. Here that is the positional parameter list, which already produces the primary constructor and the four init properties. The explicit property copies go inside a conditional block that is never defined. The other part does the same with its constructor and properties. Only one partial may carry a parameter list, and that is this one.

The whole-type duplicates get the same conditional treatment instead of being deleted. That keeps the text readable next to its counterpart and easy to compare. HudHitWarningContext is also excluded in the other part I am touching. So I still need to check that exactly one live declaration of it remains somewhere, and the same for HudMeshShape and IronBootsTarget. If I exclude every copy, the build breaks in a new way.

The doc comments sit outside the conditionals. That is fine, but I should check that no orphaned comment produces warnings. If the symbol is ever defined, the duplicates come back, so nothing should define it.

A build without the symbol should succeed. A test should confirm that HudPlayerHitbox equality still compares all four members, so one collider at two poses gives unequal values. It should also confirm that IronBootsTarget still defaults ContactEndedAt to null.